Attribute values that contain non-ASCII characters do not reliably survive a write and read through the native file format. A unit string like "2 µV" should come back exactly as written. That should hold when read directly and when exposed through the graph's open bot as D7Attributes. Physical units commonly use such characters, so this matters.

The existing native tests only use plain ASCII attribute values. "gain" is set to "1" and then overwritten with "2", and the tests expect "2" both from reader.Attributes and from open.D7Attributes after the ForkyGraph runs. Nothing checks a character outside ASCII. My guess is that the string goes through the native boundary under an ANSI/ASCII assumption, or that its stored length is counted in UTF-16 chars instead of encoded bytes. Either way, a multi-byte character like µ would be mangled or truncated on the way back. I still need to confirm which of these it is in the marshalling code.

I'll encode attribute names and values explicitly as UTF-8 on write and decode them as UTF-8 on read, with lengths measured in bytes. Rejecting non-ASCII input would be simpler, but it would refuse natural unit strings. The overwrite path needs care: the replacement value now has a different byte length than its char count. Rather than adding a separate test, I'll strengthen the existing ones. The overwrite of "gain" becomes "2 µV". The test then asserts the exact round-trip in both the reader's dictionary and D7Attributes. "name" stays "run" as a plain ASCII control.